Callers that need to confirm a resource holds a given permission on an artifact (optionally at a specific version) have no single check that denies the request with the standard access-denied error and audit entry. Each caller has to read the granted access itself and decide. That risks inconsistent checks and missing audit records. We want one call that enforces artifact permissions the same way ACL checks already do.

Today GetArtifactAccess returns the PermissionType a resource holds on an artifact, and it takes an access type and an optional version. Nothing turns that into an enforced check. CheckAclForResource does make a yes/no decision. It reads the ACL permission through SecurityReader and then applies the rule inline: NoAccess, Deny and None are refused, and whatever follows in that method handles the rest. I want a throwing validator for artifacts. It must judge the granted permission exactly as the ACL path does, so I take the comparison out of CheckAclForResource into a private IsPermissionAllowed(granted, permissionToCheck). CheckAclForResource then just returns that. Copying the rule into a second place would let the two drift apart.

The new ValidateArtifactAccess takes the resource, access type, permission to check, artifact id and a version that defaults to 0. It asks GetArtifactAccess for the granted permission and passes it to IsPermissionAllowed. On refusal it writes an AccessDenied audit entry through AuditExecutor. Then it throws a user exception with ErrorCode.AccessDeniedExceptionCode6, using the descriptions of the permission and the access type. I still need to check how GetArtifactAccess treats a version of 0, probably meaning "latest". Tests should pin down three things. A denied, NoAccess or None grant throws and audits. A sufficient grant passes without an audit entry. The existing ACL checks give the same results they gave before the extraction.